The HART frame tests repeat the same master setup by hand: reset, preamble count, delimiter, polling address and command, then build the frame. This hides what each test is really about and makes them easy to get subtly out of sync. Each test should state only the address and command it cares about.

Right now each test creates a HART_Protocol and calls the parameterless HART_Command() to reset it. It then sets HART_PreambleBytes to 5, HART_Delimiter to 0x02, HART_PollingAddr and HART_Comnd, and finally builds the frame with HART_Command(ref frame) into a 255-byte buffer. The only values that differ between tests are the polling address and command: 3/0x00 in the round-trip test and 1/0x01 in the rejection test. I'm moving that setup into a shared Frames helper. Polling(addr, cmd) returns a master configured exactly as before, and Bytes(master) returns the built buffer. I need to confirm that the helper keeps the reset call, 5 preambles and delimiter 0x02. Otherwise the tests would quietly be checking a different frame.

The round-trip test still builds with HART_Command(ref frame) itself, because it asserts that the call returns true. The rejection test never checked that result, so it can take the bytes from the helper and still read HART_PacketBytes from the master for the check-byte flip. Bytes should probably assert or fail loudly if the build fails. Otherwise a broken build would look like a correct rejection.